Walkthrough files can only move the pointer around the world, and the player's camera stays wherever it happens to be. So a walkthrough that moves through several views, such as opening a puzzle area, solving it and coming back, can't show those views. It either points at things off screen or at the wrong spot. I want a walkthrough line that says which camera element the following steps are seen from, with the main camera placed at that element's pose while those steps play. The pointer should not glide across a cut between views.

Right now `loadWalkthrough` reads each non-comment line as a step. A step is a time, a world position, a FingerState, the slot items and the selected slot. `update` finds the current step and the next one, interpolates the pointer between their positions by time, and passes the result to `CameraControls.syncWalkthroughPointer`. The `camera` transform passed into `update` is used only to stop a walkthrough left playing by another level. Nothing tells the camera where to look, so any walkthrough spanning more than one view is wrong.

I'll add a directive line, "cam NAME", that sets a current camera name. Every step after it, until the next such line, records that name in a new `camera` field. Making it a separate line keeps step lines short and means consecutive steps in one view don't repeat the name. Before any "cam" line the name is empty, so those steps match no element and the camera isn't touched. During playback I search `CameraControls.elements` up to `elementCount` for the element whose name equals the step's camera. I copy its position onto the main camera, and its rotation multiplied by a −90° yaw. The −90° is there probably because camera elements face along a different axis than the main camera. I need to check that against how CameraControls itself places the camera.

I don't add any restore logic. CameraControls places the camera again every frame, so when the walkthrough stops, the normal camera comes back on its own. I'll update the summary on `update` to say this. Pointer interpolation also needs care. Lerping toward a position seen from a different camera would sweep the pointer across the screen during a cut. So the target is the next step's position only when both steps share a camera name. Otherwise the pointer holds at the current step's position until the switch.

Edge cases: a "cam" line with no name would index past the split fields. Walkthrough files are authored data, but I should keep that in mind. An unknown camera name just leaves the camera alone. Since I only assign position and rotation, the order in which this runs relative to CameraControls' own per-frame placement matters. The walkthrough has to win during playback, which still needs a look. A test should load a walkthrough with two "cam" blocks. It should check that the main camera matches each element's pose, with the yaw offset, during its block. It should also check that the pointer stays put across the cut and is interpolated within a block.